In the Ethernet filter wizard's view models, the field that records whether the current BPF filter expression compiled is named as if it tracked whether the expression is "harmless." What it actually tracks is whether the expression is syntactically valid, and it backs `IsValidExpression`. The misleading name invites misreading of the button-enabling logic. Rename it so it says what it holds, with no change in behaviour.

Both filter view models keep a private bool, `isHarmlessFilterExpression`. It is set to true before each check, so empty or whitespace-only input counts as valid. It becomes false only when compiling the expression throws an ArgumentException, and the exception message becomes the validation result. `IsValidExpression` simply returns it. In the second view model, `IsOkEnabled` reads the field directly, while `IsApplyEnabled` goes through `IsValidExpression`. Nothing about "harmless" is checked anywhere; the field holds compile validity. The name therefore disagrees with both the public property and the doc comment, which already describes the field in terms of `IsValidExpression` being false until validation runs.

I'm renaming the field to `isValidFilterExpression` in both classes and touching every use: the declaration, the optimistic reset, the catch branch, the `IsValidExpression` getter and `IsOkEnabled`. The initial values stay as they are: one field is declared with no initialiser (false), the other starts true. I considered making `IsOkEnabled` go through `IsValidExpression` for consistency, but I'm keeping this a pure rename so behaviour stays byte-for-byte the same. The field is private, so nothing outside these classes should depend on it, though a reflection-based test would still be worth a quick search. Existing tests on `IsValidExpression`, `IsApplyEnabled` and `IsOkEnabled` should pass unchanged. Those tests should cover an empty expression, a valid one, and one that makes Compile throw.